The table's column setup is split across two separate ColumnAdded subscriptions in the BasicEditTable constructor. The one that marks picker columns with the name the controllers look for runs only after the cell-template setup. Column setup should happen in a single place, with that marker already set before any other per-column setup runs. This keeps the order predictable and the constructor easier to follow.

Right now the constructor subscribes to DataTable.ColumnAdded twice. The first handler swaps in custom cell templates such as EmptyWeightColumnCell for the extended value types. A later subscription, placed after CellContentClick and AllowDrop, sets e.Column.Tag to "AdminColumn" for AdminStation, "RsOwnerColumn" for RsOwner, or the value type's name otherwise. Handlers fire in subscription order, so the Tag is written only after all the template work. Anything in the first handler that might read the Tag would see a null or stale value. The setup is also scattered, so it is easy to miss that a column gets configured in two places.

I'll fold the Tag assignment into the top of the existing handler, with its comment, and drop the second subscription. The Tag expression stays exactly as it is, including the ?. on ValueType, so a column with no value type still gets a null Tag instead of throwing. I prefer this to simply moving the second subscription above the first. One handler makes the order explicit and does not depend on where each subscription sits. The rest of the handler body still needs a look to confirm nothing relies on Tag being unset during template setup. A test should add columns of AdminStation, RsOwner, NumericColumn and an untyped column, then check each Tag value and check that the cell templates are still applied.